In `findcolor`, the local flag read from the `TSO` column of `POS_Config` is named `isTSOity`, which looks like a typo. It should carry a clean name matching the config column so the code reads plainly. This fits the wider cleanup of misspelled local names. Behavior must stay the same.

`findcolor` reads `ViewOrders_Popup` and `TSO` from `POS_Config` through `@global.getdataset`. For each row with a non-empty `TSO` it converts the value to a bool and stores it in `isTSOity`. That flag then decides whether to query `POS_ORDER_TRN` for open orders (STS='O') on the table. The name is unclear and makes the reader stop to wonder what "ity" means. Naming it `isTSO` ties it directly to the column it mirrors. The same kind of fix goes to `compNmae`, `strcardnt` and `strvarants` elsewhere in this cleanup.

This is a pure rename of a method-local variable. I only need to update its declaration, the assignment in the loop, and the `if` condition. No signature, query or parameter changes, so no callers are affected. The last-row-wins loop and the empty-string guard stay as they are. No new test is needed. Building cleanly and getting the same color result for tables with and without open orders is enough to confirm nothing changed.